The password-status check accepts any plain ZIP as an unprotected Office document, whatever it holds or whatever kind it is named as. A Word package named as a workbook should be reported as a bad file, not as unprotected. Existing tests that feed minimal fake packages must still pass.

Right now the status check sees a PK\3\4 header and returns Result(UNPROTECT) at once. So a ZIP with no Office content at all, or a Word package named as EXCEL, passes as a clean document of that kind. I want the package's main part to sit in the folder that matches the kind: "xl/" for EXCEL, "word/" for WORD, and "ppt/" otherwise. If it doesn't, the check returns Bad("CLS_ALL_MSG_BADFILE"). I'll open the archive with ZipFile.OpenRead and scan the entry names. I normalise backslashes and a leading slash, and compare case-insensitively, because odd writers produce odd names. Checking only the folder prefix is looser than parsing [Content_Types].xml, but it is cheap and enough to catch a kind mismatch. A ZIP that fails to open probably throws, and how callers handle that still needs a look.

This breaks the Purview label test. Its fake docx holds only [Content_Types].xml and docProps/custom.xml, so it would now be rejected. I'll give it a word/document.xml entry instead. A test should pin down that a plain Word package checked as EXCEL yields "-7".